In the hit-test callback of the middle-mouse scrolling behaviour, the local variable holding the nearest ancestor ScrollViewer is named `otemp`. That name says nothing about what it holds, so the callback is harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

HitTestCallback takes the visual hit from the HitTestResult. It looks up the nearest ScrollViewer ancestor with GetVisualParent<ScrollViewer> and stores that in `otemp`. If the hit itself is a ScrollViewer, that hit goes into the `scrollViewer` field. Otherwise a non-null ancestor is stored there instead. The name `otemp` hides the fact that this is the parent ScrollViewer. A reader has to trace the GetVisualParent call to see why it is compared against null and assigned to `scrollViewer`.

I only rename the local to `parentScrollViewer` at its declaration and at its two uses. I leave the branch order, the null check and the assignments alone. The existing comment about ScrollViewers whose vertical bar is not Visible still applies unchanged. The variable is local to the callback, so no other code should need updating. A test is not strictly needed. If one exists, it should still show that a click inside a child of a ScrollViewer ends up with that ScrollViewer stored in `scrollViewer`.